Tracing figures from fundamentals tables fails in three ways. The fiscal period comes back from the service as a period name, while the rest of the tool works with period codes, so periods do not line up with BDH and BDP cells. The table's calendar label ("Fiscal", "Calendar" or "Actual") goes to the service as plain text, which it does not accept. On a worksheet refresh, reports placed beside the first stacked report are looked for in the wrong column. Period, calendar and side-by-side reports should all resolve correctly so transparency works for these tables.

Right now the FiscalPeriod setter stores whatever string the service returns, which is the period's name. ReadFiscalPeriod and the BDH and BDP requests keep the period as a code, so anything that compares or reuses this value sees a different form. I want the setter to run the value through TransparencyRequestUtils.ConvertToPeriodCode with the item's FilingStatus. I'm converting on the way in, rather than at each place that reads the value, so every consumer sees one form. The catch is that the conversion uses FilingStatus, so FilingStatus has to be assigned before FiscalPeriod wherever items are filled in. That order needs checking. I also want to confirm that a value that is already a code passes through the conversion unchanged. FiscalPeriodRaw stays as it is, so the original text is still there.

For the calendar type, the code copies TransparencyRequestData.CalendarType straight into stringCalendarType. The table names the calendar "Fiscal", "Calendar" or "Actual", but the service expects the eqfdmsrv.CalendarTypeXSD names that BdhRequestParamsV2 sends for the F, C and A codes. I'll map "Calendar" to CALENDAR_YEAR and "Actual" to ANNUAL_YEAR. Everything else, including "Fiscal" and a null value, becomes FISCAL_YEAR, and I send the enum's ToString. Falling back to fiscal matches what a BDH with no calendar option asks for. Periodicity and the start and end strings stay untouched.

The horizontal scan is a plain arithmetic bug. hrzRptsStartingAddress is an offset from startingAddress, but the column step is built from reportRegion.Column2Num, the absolute last column, plus one plus the gap. That is only a width when the region starts at the first column, and even then it overshoots by one. The step should be the region's width, Column2Num + 1 - ColumnNum, plus the gap: REPORT_SPACE for normal reports and ERROR_REPORT_SPACE for error ones. The row part, -fundHelper.FundamentalsOffset, stays as it is. The scan still starts only beside the first vertical report, and I'll update the comment to say the step is that report's width plus the gap.

Tests should cover a sheet with two stacked reports in A to C and a third at G, three blank columns away. A refresh should find all three template/security pairs in order and report a horizontal layout. Separately, a BDP with FILING_STATUS should show the expected period notes, which depends on the period matching as a code. A BDH trace should carry fperd=Q1 in its document link. The calendar mapping is worth a unit check for each of the three labels and for null.